The barcode reader binding does not build. The partial `IBarcodeReaderServiceInterface` and its nested `Stub` carry the same `Register` attribute in many partial files. A `JniPeerMembers` table that other parts need to reach is private. The binding should compile, with each Java name registered once and every part able to resolve its JNI members.

Right now nearly every partial file declares `[Register("com/talvavel/barcodebase/IBarcodeReaderServiceInterface", …)]` on the interface and `[Register("…$Stub", DoNotGenerateAcw=true)]` on `Stub`. C# merges attributes across partial declarations, so the repeats are duplicate attributes and break compilation. In this file the `Stub` registration stays as the single place that says `DoNotGenerateAcw=true`. The other files drop their copies rather than each keeping a slightly different spelling (`Register`, `Android.Runtime.Register`, `global::…`). I still need to check that the interface-level `Register`, with its invoker name, survives in exactly one file. Otherwise the binding loses its Java mapping.

The `_members` table, built with `XAPeerMembers` for `IBarcodeReaderServiceInterface$Stub`, is `private static readonly`. It sits in a type nested beside `Stub`, probably, not inside it. Code in the `Stub` partials that does member lookups through it therefore cannot see it. Making it `internal` widens access only within the assembly and keeps it off the public API. The class name string stays exactly as it is, because a mismatch only shows up at call time. A test should build the assembly, check that `Stub` still resolves to that Java name, and call at least one bound method through `_members`.